Unsubmitting a time-off request gives the caller no result. Both overloads return nothing, so the caller cannot learn whether the unsubmit was accepted or failed validation. Unsubmitting should report its outcome the same way other processing does, so the page can show any validation problem to the user and not silently assume success.

Both UnSubmitTimeoffRequest overloads are void. The short one fills in System.DateTime.Now and calls the long one. The long one calls ProcessTimeOff with Constants.TimeoffStatus.Unsubmitted, the employee id, an empty string and the time, then drops whatever ProcessTimeOff returns. ProcessTimeOff must produce a ValidationResult, since I mean to return it directly. So the outcome is already computed and simply lost. The fix is to change both overloads to return ValidationResult and pass that value straight through. Reusing the existing result type keeps this in line with the other paths that go through ProcessTimeOff, and it avoids adding an exception or an out parameter.

Callers that ignore the return still compile, but the UI code that calls unsubmit still needs a look so it reads the result and shows any errors. A test should unsubmit a request with a fixed timeOfUnSubmit and assert that the returned ValidationResult equals what ProcessTimeOff yields, for both a valid case and an invalid one.